The opening-phase external integration entity loses information in three ways. A cloned instance does not keep the source's identity. A binary serialization drops a collection whose items were all removed, so the removals never reach the other side. The field-by-field change comparison throws when a stored value is null, for example an unset opening date or envelope name. Cloning should keep identity. Serialization should carry pending deletions even when no items remain. The comparison should treat nulls as ordinary values. Without these fixes, synchronisation with the external system either silently misses changes or crashes.

The clone routine copies OpeningPhaseState and VersionNumber, and probably the other scalar fields, onto the new instance. It never copies Id. A clone therefore comes out with a default identity, and MarkNew is called only when configuration.MarkAsNew is set. So a clone that is not meant to be new still doesn't point at the same record. I'll assign instance.Id from this.Id next to the version number. The MarkAsNew branch then runs on the copied id, and any handling it does for new instances still needs a look.

In the binary writer, the InboxEnvelopes block (field tag 13) and the OpenProtocolReports block (tag 14) are written only when the collection is non-null and its Count is above zero. If every item was removed, Count is zero, the block is skipped, and the reader never learns about the deletions. These collections expose RemovedIds. I'll widen each guard to also write when RemovedIds is non-null and non-empty. I'm not adding a separate tag just for removals. The body of each block probably already serializes the removed ids together with the items, so reusing the existing tag keeps the wire format the same. I still need to check that the block body handles an empty item list correctly, likely by writing a zero count, and that the reader accepts that.

The comparison switch calls .Equals on the result of GetPersistenceValue for EffectiveOpeningDate, EnvelopeName, EnvelopeType, EstimatedOpeningDate and OpeningPhaseState. When the stored value is null, that call throws a NullReferenceException. The nullable dates and the string name can easily be null. I'll switch all five to the static object.Equals. It returns true when both sides are null, false when only one is, and otherwise defers to the instance Equals. Boxed nullables that hold a value still compare equal to the boxed underlying value, so current results for non-null data stay the same.

Tests should cover four things. First, a clone without MarkAsNew has the same Id as its source. Second, serializing an entity whose InboxEnvelopes or OpenProtocolReports is empty but has RemovedIds emits the tag and round-trips the removals. Third, an empty collection with no RemovedIds still emits nothing. Fourth, the comparison returns true when both persistence and current values are null, returns false when only one is null, and no longer throws.